The test file defines the same byte-array helper `B` twice, once as a private copy in `ProtocolTests` and once in `CommunicatorTests`. The duplicates can drift apart. I want a single shared definition that both test classes use, with the test behaviour left unchanged.

Right now `ProtocolTests` and `CommunicatorTests` each hold an identical private static `B(params int[] values)`. It casts each int to a byte and returns the array. Keeping two copies adds noise and invites divergence. I could move it into a new helper class. But `ProtocolTests` already owns one copy, and the two classes sit in the same namespace, so the least disruptive step is to make that copy internal. Then I delete the one in `CommunicatorTests` and add a `using static UltraDMX.Tests.ProtocolTests` at the top of the file. Every existing `B(...)` call in `CommunicatorTests` keeps compiling unchanged, with no qualification.

Because `B` is internal, it is visible across the test assembly. I should check that no other class nearby declares its own `B` that would clash with or shadow the imported one. Nothing should behave differently. The existing protocol and communicator tests already exercise `B` through their byte literals, so they passing unchanged is the check. No new test is needed.